The MarkerKind enum carries many alias names for the same six colours: Marker1–6, Product, CodeHighlight and Separator. This makes it unclear which colour each highlight command applies. Its summary also describes Full as asking for the marked span at the caret. Full actually removes the markers at the selection or caret. The colour names should be the single vocabulary, and the documentation should match the real behaviour.

Today MarkerKind defines six colours, Yellow through Gray at values 0 to 5, plus Full at 6. Piled on top are aliases: Marker1 to Marker6 follow the popup order, Product and Blue map to Cyan, CodeHighlight and Purple map to Magenta, and Separator maps to Red. Because commands such as ProductCommand, CodeHighlightingItem and DashSeparatorCommand use those feature-sounding aliases, the colour a command paints is hidden. The summary is also wrong about Full.

I will drop Marker1–6, Product, CodeHighlight and Separator and keep Blue and Purple. I will rewrite the summary so it names the popup order explicitly, says Full is command 8217 and removes the markers at the selection or caret, and says None clears the markers in a span without adding one. Every use of a removed alias has to move to the colour name: the commands for 8210, 8211 and 8212. ClassificationColors uses the kept alias Blue, which I will switch to Cyan for consistency. Any other code still using the removed aliases needs a look. The numeric values do not change, so stored data is unaffected. A test should confirm that commands 8208 to 8213 map to Yellow, Green, Cyan, Magenta, Red and Gray.